A webtest request declared with only a Url, with no Method and no PostData, defaults to POST. Running it fails because the POST body is built from missing post data, so the module stops. Such requests should instead be sent as a POST with an empty body, still carrying the token, and the run should go on.

Building the body for a POST currently calls Encoding.UTF8.GetBytes(PostData) directly. When a Request element has no PostData child, PostData is probably null. GetBytes then throws, and the whole DoWebTest run dies on a bare request like a logout call. GET already falls through to an empty byte array. The simplest fix is to treat missing post data as an empty string in that one place, using PostData ?? string.Empty. I could default PostData when the request is parsed instead, but the null check at the point of encoding also covers any other way the object gets built.

The test should pin down a Url-only request that sits in the middle of the sequence. It should show up as a POST with the Token appended and an empty body, logged as "logout?d=4 => POST /logout?d=4&Token=T1 []". It should also confirm that the requests after it, the UseToken="false" GET and the image upload, still run in order.